The rule tests for the pile, footing and section jobs check tip and rock-socket resistance, the helical Vesic Nq and the ACI stress-block factor. Nothing pins down how a single soil element under a footing settles. I want a test that covers two cases. The first is an element reloaded within its past stress, which should settle on Eur with the Poisson calibration applied. The second is an element unloaded into tension, which should settle nothing. A change to that rule would then fail a test and not slip into footing settlement results. The header comment should also say accurately which job each rule belongs to.

The test class PileSectionRuleTests calls engineering rules the way the program does, and it builds a ProjectInfo2 through Project(unitSystem). Its header comment lists the drilled and CFA tip and rock-socket rules, the helical installation torque's Nq and the section stress block. It groups tip and rock-socket resistance together under the pile capacity job. I want to reword that: tip resistance belongs to PileAnalysisCalculator, and the rock-socket side resistance belongs to the pile settlement analysis. The comment also needs to name the footing settlement rule in MOD_FootingSettlements.vb that I am adding a test for.

The footing calculator is FootingSettlementCalculator, which I construct with 0.1. Its ElementSettlement method takes a SimpleSoilCol, a stress increment, the project, some optional references, a by-ref flag, an index and a value. I pass Nothing, 0 and 0.0 where the test does not care. I use US units, Project(1), and set ConvLD = 1 so that no unit conversion muddies the arithmetic. I probably need to check that ConvLD is the only conversion the method applies.

The element has sv = 100, svPast = 200, Eur = 10000, DL = 0.5 and v = 0.3. An increment of 50 takes the stress to 150, which stays below the past stress of 200. That keeps the element on the reload branch, so the settlement is 50 × 0.5 / 10000 = 0.0025. That base value is then multiplied by the Poisson calibration, a quartic in v. At v = 0.3 the quartic gives about 0.92305, so the expected settlement is about 0.00230761, which I compare to 8 decimals. I write the polynomial in the test comment so a reader can check the number without opening the source.

The second case is an increment of −150. That leaves 100 − 150 = −50, which is tension, and the rule should return exactly zero with no rebound. The noLimit flag is passed by reference, so I keep it in a local. I am choosing direct unit tests of the element rule over a full footing run. A full run would mix in stress distribution and layering, and a failure would not point at the rule. Loading past svPast is left untested here; that would need the virgin modulus and would be a separate test.